The Codabar options converter reads and writes the wide-to-narrow ratio in the caller's culture. Under a culture with comma decimals, such as de-DE, "2.5" becomes "2,5". That collides with the comma field separator, so the options text no longer round-trips. The ratio should always be formatted in invariant form.

Right now the Codabar converter passes the incoming `culture` to every sub-converter, including `wtnConverter` for `WideToNarrowRatio`. The fields are joined and split on a separator, and in the invariant case that separator is a comma. A culture whose decimal mark is a comma therefore writes something like "C,D,False,2,5", which probably splits into too many fields. On the way back in, parsing "2.5" with de-DE rules would misread the number. I could pick a separator that depends on the culture instead. But the number field is the only ambiguous one, so I pin the double's conversion, both ConvertFromString and ConvertToString, to `CultureInfo.InvariantCulture`. The enum and bool fields keep the passed culture.

The Code39, Standard 2 of 5 and Interleaved 2 of 5 converters have the same flaw and get the same treatment. Interleaved also carries the bearer bar width. The round-trip test should serialize under de-DE, parse the result back under de-DE, and check that the invariant text matches the original. A fractional width like "1.5in" makes sure the decimal point is exercised.